Two problems affect online play. When the player's car is uploaded to the server, only the last digit of the vehicle id is sent. "Vehicle_12" therefore arrives as 2, and other players meet the wrong car. Also, a matched rival's race time is symmetric around score 200, so a weaker rival finishes as fast as a stronger one. Both should reflect the real car and its real strength.

In UpdataCarInfoToServer, the id number is built from the final character of m_Car_ID. A '0' becomes 10, which makes "Vehicle_10" come out right, but every other two-digit id loses its first digit: "Vehicle_12" becomes 2 and "Vehicle_14" becomes 4. The fix is to parse everything after the "Vehicle_" prefix as a whole number. That gives 3 for "Vehicle_03" and 12 for "Vehicle_12", and it makes the special case for '0' unnecessary. This assumes every car id starts with that prefix. If one does not, int.Parse throws, which is the same failure as before when the last character was not a digit. The cars table should probably be checked to confirm the prefix holds for all entries.

In GetMatchPlayerRacingTime, both branches subtract the square root of the distance from 200. Score 112 therefore gives 13.95, the same as 288. The below-200 branch should add the root instead, so 112 gives 17.95. The time then decreases monotonically with score, and at exactly 200 both branches give 15.95. The comment there needs to be rewritten to match. For tests, a player uploaded in Vehicle_12 should be seen as Vehicle_12 by others. Rival times built from a score should be strictly ordered: 100 slower than 200, and 200 slower than 300.